In the Yamb scoring form, a cell in the announced-column (SN) block that already holds a score can be written over when no column announcement is active. It should be refused with the "Polje je popunjeno!" message in every case, so a recorded score cannot be overwritten.

Each click handler for the SN column except lSNMax guards the cell with `SlNajava = True And lSNx.Text <> ""`. That means the filled-cell check only runs after an announcement. Without one, the earlier guard `SlNajava = False And lBacanje.Text <> "1"` allows entry on the first throw. The code then goes on to score the cell even when lSN4, lSN5 or the others already hold a value. The cause is the extra `SlNajava = True` term in the condition.

I'll drop that term so the check depends only on the cell's text. I prefer this to adding a separate branch for the unannounced case, since the message and the exit are the same. The same pattern repeats for lSN1–lSN6, Min, Max, the pairs, trilling, kenta, full, kare and yamb, so every handler needs the fix. For lSNMax the `ElseIf SlNajava = True` becomes a plain `Else`. I'll update the comments too. A test should confirm that clicking a filled SN cell on the first throw with no announcement shows the message and leaves the value unchanged.